In the Add Transaction Table dialog, a cube dimension whose key attribute has several columns can be linked "via the fact table". OK should only be accepted when every key column has a fact column. A link where only some of the key columns, such as the last one, have a fact column must not go through. Instead the dialog should show the usual "select table and keys" error, stay open, and leave the cube's fact tables unchanged. Otherwise a half-mapped composite key ends up in the cube model and produces a broken join.

My working hypothesis is that the OK handler checks the dimension grid for an empty pair in a way that only really looks at one row, probably the last. A composite key with a blank first fact column and a filled second one would then pass. The ask says that case must fail, so the check has to cover every key-column row of dimensionGrid. Any single empty fact cell should block the save and raise addTableErrorSelectTableAndKeys. I still need to open the handler and confirm exactly how it walks the rows before I change it. I want to reuse the existing message key rather than add a new one, so users see the same error as for a missing table or key.

To pin this down I am writing a UI test modelled on the ones next to it. It builds a shared dimension named UITestCustomer whose key attribute "Customer" has two columns, No and Region. That dimension sits in a cube, UITestSales. The test opens the dialog through PressOkInAddTransactionTable with a RegionDatabase source, selects the dimension node and switches to viaFactRadio. It fills only row 1 of dimensionGrid, with "Code", leaving row 0 empty. That is exactly the partial mapping that must be refused.

The assertions cover three things. Exactly one message is shown, and it is the translated addTableErrorSelectTableAndKeys text. The result is not DialogResult.OK. cube.FactTables stays empty. I will also check that a fully filled grid still saves, so the stricter check does not reject valid composite links.